The code that maps a foreign key's delete action code into the filtered constraint rows writes bare numbers (0 to 3) for none, set null, cascade and restrict. It should use the named constraint-action values already defined elsewhere, so the stored codes match what the consumers of these rows expect and are readable.

Right now the switch on row["deleteactioncode"] turns "n", "c" and "r" into 1, 2 and 3, and everything else into 0, then writes that into column 5 of r1 before the row goes into FilteredVals. Those integers only mean anything if they happen to line up with the eConstraintAction members that the rest of the code probably compares against. Nothing ties them together, so a reordering of the enum or a misremembered number would silently mislabel a cascade as a restrict. I'm replacing each literal with an int cast of the matching member, None, SetNull, Cascade and Restrict. I'm not turning column 5 into an enum-typed column, because the column type is set elsewhere and other readers likely expect an int.

Things to check: that eConstraintAction really has those four members. If its underlying values differ from 0 to 3, the stored numbers change, so anything reading column 5 by literal still needs a look. A test should feed each code plus an unknown one and assert that column 5 equals the matching cast member.